Config values that contain spaces do not survive a save and reload. A string property such as a title set to "left wing" comes back as just "left", because everything after the first space is taken as a comment. Array values written as comma-separated lists lose every item after the first for the same reason. Whatever a config object writes out should read back exactly as it was written.

Right now the reader trims the right-hand side and looks for "//" from position 0. If there is none, it treats everything from the first space onward as comment. So a quoted string with a space, or with "//" inside it, gets cut short. The array writer joins items with ", ", and its own comment admits the reader drops the rest. My plan is to skip past a quoted value first: if rhs starts with a quote, I find the closing quote from index 1 and start both the "//" search and the space search just after it. An unterminated quote makes IndexOf return -1, so the start becomes 0 and the value is handled as if it were unquoted. For unquoted values, I skip any space that directly follows a comma, so ", "-joined array items stay whole. The first space that does not follow a comma still starts the comment.

I'd rather do this than change the writer's separator, because files that already exist use ", ". Making values unable to hold spaces at all is not something users should have to live with. The array comment in the writer has to be reworded to match. The test should write a plain string property with a space in it, with no comment, and assert it round-trips through ToString and FromString.